The settings-validation test checks the "may not be 0" rule and the lower-bound ("must be at least") rule. It never checks the upper-bound ("must be at most") rule. A broken maximum check would go unnoticed, so the test should confirm that an over-limit Stimulus Length is rejected.

In ItemListTests, Program.Settings is driven three times through a DialogAnswerer. An Adaptation Step of 0 gives "Adaptation Step may not be 0.", and a Stimulus Length of 0 gives "Stimulus Length must be at least 1 ms.". The third call passes a Roving Level of -1 and expects "Roving Level must be at least 0 +/- dB or cu.". That is a second lower-bound case. CheckConstant in frmSettings has a separate vfMax branch producing "... must be at most ...", and nothing here reaches it. The test also calls Program.Settings rather than CheckConstant directly, which probably suits CheckConstant being narrowed to Private.

I'll make the third call test the upper bound instead of adding a fourth. The roving case repeats a path the Stimulus Length case already covers, so the message list stays at three. The third call will pass "1001" as Stimulus Length, with the roving value at "0" and the Adaptation Step at "5", so only one rule fires. It should expect exactly "Stimulus Length must be at most 1000 ms.". The checks for 1001 and 0 rely on Stimulus Length's limits of 1 and 1000 ms and their vfMin and vfMax flags, so those probably need a look. The existing assertion that gsAdaptationStep is not 0 still applies.